The equipment slot strengthening panel misbehaves in three ways. A slot that already exists in the role's slot list can get a second, fresh entry at level 0. The panel breaks once a slot reaches the top strengthening level, because no next-level config exists. The "current" attribute text shows the next level's bonus percentage. The panel should reuse existing slot data, handle the max level without failing, and show each level's own percentage.

When slotInfo is null, the code creates a new LogicSer.EquipSlotStrength with Index = curIndex and appends it to roleData.SlotList. It does this without first checking whether the list already has an entry for that index. The data may already be there even though the earlier lookup missed it. Then a duplicate entry at level 0 shadows the real one, and Strength's reply handler can probably update the wrong object. I will look in SlotList by Index with FirstOrDefault first, and create and add a new entry only if that finds nothing. Next, the config for StrengthLevel + 1 is read, and cnf.Item is split right away. At max level GetConfigById probably returns null, so this throws. Returning early is the smallest fix. A proper "max level" display could come later, but that needs UI work beyond this fix.

When building the old attribute text, the code adds curCnf.RewardAttribute but formats the percentage from cnf.Attribute, which belongs to the next level. It should use curCnf.Attribute. Tests should pin down three things. An existing slot at level N shows level N data and no second entry is added. A max-level slot does not throw. The old and new texts show different, matching percentages.